The question of which fires a drop flagged is answered in two places in GameManager. Starting a drop counts them, and returning to the game view loops over them. Both filter the fire controller's list for live, flagged fires in their own way, so the two could quietly disagree. There should be one definition of "fires flagged by the current drop" that both paths use, and gameplay should not change.

Today the drop-start path counts flagged fires with a Count over Service.Instance.fireController._fireObjects. It skips nulls and checks GetComponent<FireObject>().flaggedInDrop, and four or more counts as a qualifying drop. OnReturnedToGameView walks the same list of GameObjects and repeats the null and flag checks with a continue. Then it either destroys each fire on DropState.SUCCESS or clears flaggedInDrop. It calls GetComponent again to clear the flag. If someone later changes what "flagged" means in one place, the count and the cleanup drift apart. I'll add a private method that returns an IEnumerable<FireObject>: drop nulls, map to the component, keep the flagged ones. Both sites then read from it. I'm choosing a lazy LINQ query over building a List so no List is allocated, and the call sites stay one line. That needs System.Collections.Generic.

Because the query is lazy, the loop in OnReturnedToGameView enumerates the list while calling Destroy. Unity defers destruction to the end of the frame, so the list is not modified mid-iteration. That probably holds, as long as nothing removes entries from _fireObjects synchronously in response. That still needs a look. Destroy must now target fire.gameObject, not the component, or only the script would be removed. A test should pin down that the threshold still counts only non-null flagged fires. It should also check that success removes exactly those fires and that failure leaves them alive with the flag cleared.